The import page's code-behind has local variable names that are misspelled or say nothing. The DataTable pulled from the cache for the uploaded file is called `dtTranscation2`. That name is both misspelled and easy to mix up with `dtTransaction`, the table being built. The data-filter checkbox variable is spelled `chkfiter`. Both names slow down anyone reading or changing the import logic. They should be renamed so they say what they hold. Behaviour must stay exactly the same. This belongs to a wider cleanup of similar naming slips across the billing pages.

In the import routine, the code reads a DataTable out of `Cache[Label4.Text]` and walks its rows. For each row it fills a new `dtTransaction` row, using the `fileFieldName` or `constantValue` mapping from `dtSchema`. The source table is named `dtTranscation2`, which reads like a second copy of the transaction table. In fact it holds the raw rows from the uploaded file. Later, in the grid's row-bound handler, the checkbox found as "dataFilter" is held in `chkfiter`. It is checked and disabled when the schema row's `dataFilter` is "True", and otherwise unchecked and enabled.

I'll rename the cached table to `dtFileData` and the checkbox to `chkFilter`. Both are locals, so every use sits inside its own method and nothing outside depends on the names. For `dtFileData` that means the declaration, the loop bound and the indexer inside the mapping expression. For `chkFilter` it means the null check and the four property assignments. I'm leaving the cache key, the "dataFilter" control ID and the schema column names untouched. Those are string keys tied to markup and data, so renaming them would change behaviour. I could also restructure the mapping expression or rename `dtTransaction`, but that goes beyond a rename and adds risk for no gain here.

The other pages getting similar treatment need the same care. `pgchareges` is a public field, so anything that binds to it, such as page markup, probably needs updating too, and that should be checked. For this file, compiling is the main check. A quick import run should give the same rows and the same filter-checkbox states as before.